The addressbook-by-UUID calls (get, patch and delete) drop the caller's addressbook id straight into the request path. An id with "/", "?" or another reserved URL character changes which path is requested, so a call can land on a different resource than the one named. The id should always arrive as one path segment, whatever characters it holds. The same fix is needed in the sibling member endpoints under the same addressbook.

Each of the three methods here checks that addressbookUuid is not null or empty. It then runs path.Replace on "{addressbook_uuid}" with addressbookUuid.ToString() and builds an HttpRequestMessage from that path. The GET and DELETE methods even carry comments saying the insertion is unescaped, so a "/" or "?" in the id changes the target. The cause is plain: nothing encodes the value before it joins the path. The fix is to wrap it in Uri.EscapeDataString at each of the three Replace calls. That turns reserved characters into percent-escapes, so the value stays a single segment. A normal UUID is only hex digits and hyphens, which are unreserved, so real ids produce the same path as before. I prefer this over rejecting ids that hold reserved characters, because escaping keeps odd but legal ids working. Uri.EscapeUriString would not help, since it leaves "/" and "?" alone. The comments that describe the old unescaped behaviour need rewording to match.

The member-endpoint files that fill the same placeholder need the same change. One of them also rejects "." and ".." before escaping. EscapeDataString leaves dots as they are, so how a bare dot segment behaves in these three methods still needs a look. Tests should pass an id holding "/" and "?" and assert that the request URI keeps it as one encoded segment. They should also check that an ordinary UUID yields an unchanged path for GET, PATCH and DELETE.